The EtherCAT network source files have built up using-directives and aliases that no code uses, plus some that are redundant or ambiguous. This clutters the headers and hides each file's real dependencies. The goal is tidy imports with no change in behaviour.

This file is in the SolsaVel.Network.EtherCAT namespace. It declares a block of type aliases: DefCompareDevice, DefCompareReservedFlag, DefSlotModuleIndentType, StAddress, StAddressDevice, StAddressStart and ProjectIo. As far as I can tell, nothing in this file refers to any of them. They are probably left over from code that has since moved to other partial files. I will delete the whole block and keep the plain namespace usings, which still cover the real dependencies. Before deleting, I will search this file for each alias name so I don't remove one that is still in use.

The same cleanup applies to other files in this area. One drops an unused Extension namespace import. One adds a ModifySymbol alias it needs. In one, the Network base class is written out as SolsaVel.Network.Structure.NetworkBase, so that "Structure" cannot resolve to the EtherCAT Structure namespace. Nothing runtime-specific needs testing here. The check is that the solution still builds with no new errors or ambiguity warnings.